In the screen tests for frmFacturacionContpaqiSignalR, every test that needs to type a product code repeats the same long reflection call to the screen's private buscarProducto(string, bool, bool). Some tests inline it and others keep a local MethodInfo. That duplication makes the tests harder to read, and if the private signature or the flags passed ever change, each copy has to be found and fixed. The tests should read as "type this code (or NxCODE) into the screen" without any reflection noise. Behaviour must stay the same: same method, same arguments, same order of calls.

Four tests in this class drive frmFacturacionContpaqiSignalR by invoking its non-public buscarProducto overload through reflection. Each one looks the method up with BindingFlags.Instance | BindingFlags.NonPublic and the parameter types string, bool, bool, then invokes it with the code plus true and false. Two tests keep a local MethodInfo named buscar and call it twice: "3x" + codigo followed by codigo in one, codigo followed by codigo + "B" in the other. The other two chain GetMethod and Invoke inline for a single call.

The problem is repetition, not a defect. The lookup string, the binder arguments and the type array appear four times, and the trailing true, false argument pair six times. If buscarProducto's signature changes, or the meaning of those two booleans changes, every copy has to change in lockstep. The repetition also hides what each test is actually doing.

I'll add one private static helper to the test class. It takes the pantalla and the code string, performs the same GetMethod lookup and invokes with { codigo, true, false }. A name that matches the screen's own method, buscarProducto, keeps the test lines reading like the UI action they stand for. A short summary comment will note that it accepts a plain code or the "NxCODE" form, because one test relies on the 3x prefix. The call sites then become one-liners.

I considered caching the MethodInfo in a static field. I'm not doing it: the lookup is cheap in tests, and each test currently does a fresh lookup anyway. I also considered exposing the two booleans as parameters. Every call site passes true, false, so adding them would only reintroduce noise. If a future test needs different flags, the helper can grow an overload then.

Behaviour has to stay identical. Each test makes the same calls on the same form instance, in the same order, still inside its timer callback after teclear.Stop() and before the reads of txtTotal, dgvSecciones, dgvProductos or chkSeccionar. In the test that wraps the call in a try block, the helper call stays inside that try, so any cleanup in its finally still runs. Exceptions thrown by buscarProducto still surface wrapped in TargetInvocationException, exactly as before, because Invoke is still the mechanism. Once the local buscar variables are gone, the MethodInfo usages disappear from these tests. BindingFlags is still used for dgvProductos_KeyDown, so the System.Reflection using stays.

No new test is needed, since this is a pure refactor. The existing tests already pin down the behaviour that matters. The 3x-then-plain sequence must still yield a matching txtTotal and first-section colMonto. Deleting a row after two distinct codes must still work. Toggling chkSeccionar after one code must keep the screen consistent. After the change I'll rerun these four tests and confirm they behave exactly as before.